When a media request names a profile or configuration token that does not exist, the ONVIF service returns an inconsistent fault. In this file the fault code is ONVIF with subcode "ter", but the ONVIF spec expects Sender with the InvalidArgVal subcode, followed by the NoProfile or NoConfig detail. Conformance tools and clients that check fault codes reject these responses. All missing-token faults across the media handlers should use the same spec-compliant code and subcode.

Each lookup in this file works the same way. It fetches a profile, or an audio source configuration via GetAudioSourceConfiguration, and throws a SoapException when the result is null. The fault is built from SoapErrorCode.ONVIF and SoapErrorSubCode.ter. That pair does not match the spec's env:Sender / ter:InvalidArgVal fault for an unknown token. Other handlers are just as inconsistent. Some use Sender with Get, some Sender with InvalidArgument, and some Sender with NoToken. So the cause is scattered copy-paste rather than a single bad helper. I'll change these call sites to SoapErrorCode.Sender with SoapErrorSubCode.InvalidArgVal. The NoProfile and NoConfig sub-subcodes and the SoapFaultDetail arguments stay as they are, so the specific reason is still reported. A shared throw helper would be tidier, but every other handler builds its exception inline, so direct edits keep the change small and consistent. The same fix is needed in the metadata, video source, profile and Media2 option handlers.

While I'm here, the using for Ion.Framework.Core.Patterns.Visitor looks unused, and I'll drop it. I still need to confirm the build stays clean. A test should request each operation with a bogus profile token and a bogus configuration token. It should assert that the fault is Sender / InvalidArgVal and carries the expected NoProfile or NoConfig sub-subcode.